Clean up `SceneCity.Update`: it copies `_timeElapsed` into a local named `v` with no clear meaning, which makes the progress and score arithmetic harder to read. The frame should behave exactly as it does now, but read directly in terms of elapsed time.

Right now `Update` adds `Time.deltaTime` to `_timeElapsed`, then copies it into a local `v`. It uses `v` for `progress` and for the score passed to `GlobalObject.Instance.updateScore`. Meanwhile `UpdateRestTime` already uses `_timeElapsed` directly. Nothing changes `_timeElapsed` between the copy and its uses, so `v` is always equal to it. The alias only adds an unclear name and mixes two spellings of the same quantity within a few lines.

I'll drop `v` and use `_timeElapsed` in both places. I'm not renaming the local to something like `elapsed`, because a second name for a field that is already readable gains nothing. Behaviour is the same. Once `progress` reaches 1 the `else` branch still takes over, as the comment describes, and the bar and score updates under `progress < 1` see the same values as before. No other code needs to change. A test would only need to confirm that the score and progress values for a given elapsed time stay as they are, including at and past `gameDuration`.